When a unit's skills are rebuilt or one skill is swapped for another, each unit should get its own skill instance. Right now, setting one unit's skill level or last cast time can leak into every other unit using the same skill ID.

Both the skill-list rebuild loop and the skill-change path take the object returned by SkillLibrary.GetSkill and then call SetSkillLevel and SetLastCastTime on it. If the library hands back a cached, shared Skill, as it probably does, those calls change the library entry itself. Two units holding the same skill then share level and cooldown state, and the last writer wins. I should confirm that GetSkill really returns a shared reference and not a copy.

The fix is to build a fresh Skill from the library entry's SkillData in both places and apply the per-unit level and cast time to that copy. I'm doing it at the call sites instead of changing GetSkill, because other callers may rely on the shared instance. I need to check that the Skill(SkillData) constructor exists and leaves no mutable state shared through SkillData itself. A test should give two units the same skill ID with different levels and cast times, and check that each keeps its own values.